Two combat behaviours go wrong. A grab that begins in the air (P pressed in a punch's combo window while the up-wall attack lifts the player) should count, once it ends, as one interaction and one sky interaction in the player's achievements, and the player should be back to Idle. An enemy knocked back while still touching its attacker should bounce straight away along the line between them, not drift sideways, even when the pair stands off the arena's middle.

Both cases sit in code I still need to read closely. The grab path probably loses track of having started airborne by the time it ends, or never records the interaction, so InteractTimes and SkyInteractTimes stay at zero. The knockback probably picks its direction with some reference to the arena's centre when the two bodies touch, instead of the attacker-to-enemy line. Alongside this I am fixing _Target. ClosestEnemy and ClosestEnemySort now skip a dead or raised enemy with continue instead of setting closestDist to infinity, which let a later entry win. TargetUpdate now checks targetID against Targets.Length before indexing. The air test relies on that targeting holding up while the player is lifted.

I mean to pin both behaviours with CombatTests cases. For the grab: tap RightArrow, wait two frames, lift the player with AddUpForceWold(0, 2.2f, 0.25f), wait 0.5 s, tap P, wait 2 s. Then assert Idle, exactly one interaction and one sky interaction, and no script errors. For the knockback: shift Player_01 and Enemy_01 3 m along x before the round, so the centre is off to one side, tap RightArrow and wait one second. The enemy's x must stay at 3 to three decimals and its z must grow by more than 0.1. A pull toward the middle shows up as x drift, and too weak a bounce fails the z check.